When flow settings are shown for a flow that a grid's action button calls, the settings have no way to know which grid button is making the call. Consumers need that button, and the settings should make clear when no grid button is involved.

Today the settings object in the MicroflowSettingss namespace describes only capabilities: SupportsAsynchronous, SupportsValidation and SupportsAbortOnValidationErrors, plus whatever else lies above them. Nothing records the caller, so any logic that depends on the calling grid button can't get to it from here. I'll add a settable GridActionButton property, typed with the GridActionButton class from the grid control bar ActionButtons namespace. That means a new using directive. The doc comment will say it is null when the flow isn't called from a grid's action button. A flag or a caller enum would be less useful, because consumers probably need the button itself, not just the fact that there is one.

The main edge case is null. Every existing construction path leaves the property unset, so readers have to treat null as "not a grid call". I still need to check where these settings are built from a grid button and set the property there. A test should confirm that the property stays null by default and that it holds the exact button instance that was assigned.